The engine test classes each carry their own copies of the same helpers. They all set up a new player who is past the help pages and house name with hamster 1 in the cage, run host commands, read label text and sprite names, capture the game's log, and find the newest component. These copies are drifting apart. Some capture the log and some don't, and one takes a country while another doesn't. One training test fakes a fresh launch by hand-setting a static to a sentinel and reloading the scene. I want one shared set of these steps, and a real "same player, new process" restart for that test.

The training test class has its own static Start. It calls Play.NewPlayer, forces Global.country to "US", calls Host.Start, then clicks through the three help pages, names the house "Hamu", and puts hamster 1 in the cage. It also has its own Run, Text and SpriteName. The cage tests have an InCage that does the same clicks without setting the country, and it installs a Debug.Logger into a private log list. The server tests have a Scene helper that calls Play.Start, loads a named scene, clears the errors, and sets up the same kind of log. They also have their own Run and Get<T>. Each class pastes the same sequence with small differences, so a change to the first-visit flow would have to be made in every copy.

The plan is to put all of this in the shared Play class and pull it into each test file with "using static Play". Play will own one Log list. NewPlayer will clear it and install the Debug.Logger, so every test captures the game's output whether or not it asks for it, and no class keeps its own list. Play will also get Run, a Visit for the help pages and name, and an InCage that takes an optional country, sets Global.country only when one is given, then visits and puts hamster 1 in. Scene, Get<T>, Text and SpriteName move over too. The cage tests already call InCage without a country, so that default keeps them as they were, and the training tests call InCage("US") where they used to call Start.

I am moving the helpers up rather than adding a base test class because the classes already share Play statically. A static import keeps call sites short and avoids inheritance across xunit collections. I also drop the training class's own Start. That name would shadow Play.Start, and TotalsAreReadFromTheSavedHamsters now calls Play.Start explicitly, the same call the server tests' Scene already made. Stroke, Open and Data stay local because they only make sense for these tests.

The test that reads totals from saved hamsters currently simulates a new launch by running "set CatManager.StrokeNum -1" and "scene Cage". That depends on knowing that -1 is the sentinel for "not read yet", and only StrokeNum is reset. EatNum and LoveMaxNum, which the test also checks, keep whatever they already hold. A proper Restart should do what a new process does. It remembers Application.persistentDataPath, calls NewPlayer to reset the statics, points UNITY_PERSISTENT_DATA_PATH back at the remembered folder, calls Host.Start, and returns the cage. The order matters because NewPlayer probably sets that variable to a fresh folder, so the old one has to be restored after it and before the start. I should check that NewPlayer doesn't wipe the old folder's contents when it makes a new one.

One behaviour does shift. Scene used to install the logger after clearing. Now NewPlayer installs it, so the logger already exists during the start, and Scene just clears the Log after loading. Tests that look only at lines logged after Scene should see the same thing. The cage tests' uses of the log become Log, and the server tests' uses become Log with Scene("Title") spelled out, since Scene no longer has a default name.

To test this, the training tests should still pass unchanged after the switch to InCage("US"). The restart test should show that CatManager.StrokeNum is 35, EatNum is 10 and LoveMaxNum is 1 after Restart. That proves the totals are re-read from the kept data folder rather than carried over in statics. The cage tests' "Sound: Cry" checks and the server tests' log checks confirm the shared Log captures what the per-class lists used to.